The ODBC query helpers in the Lanlara.DB namespace build their parameter lists with a local counter named `num`. The name says nothing about its purpose, so a reader has to trace the loop to see that it only numbers the "@prmN" labels. That is confusing when four near-identical blocks repeat the pattern, two taking plain objects and two taking value/type pairs. I want the counter renamed so its role is obvious at a glance. Behaviour, parameter labels and binding order must stay exactly as they are. This is a readability cleanup only.

In each of the four blocks, the code attaches the transaction when there is one. It then walks the supplied parameters and calls `command.Parameters.Add` with a name built from `string.Format("@prm{0}", num++)`. Two loops take plain objects and bind them as `OdbcType.VarChar` via `ToString`. The other two take `Pair<string, OdbcType>` and use `First` as the value and `Second` as the type. Every block then calls `ExecuteReader` with `CommandBehavior.SequentialAccess`. The counter's only job is to make the "@prm" labels distinct. As the existing comment says, ODBC binds by position to the "?" markers, so the names are just labels. Calling that counter `num` hides this. `paramNum` says what it counts.

I'm renaming in place, not pulling the four loops into a shared helper. The object loops and the pair loops differ in type handling. Merging them would touch execution paths just to tidy a name. A rename is mechanical and keeps each block readable where it sits. I'll keep the format string, the post-increment and the starting value of 0 unchanged, so the labels stay "@prm0", "@prm1" and so on, in the same order. Each `paramNum` is declared inside its own block, like `num` was, so there is no clash between blocks. I should still check that nothing else in those scopes already uses `paramNum`.

No other file should need to change, since the variable is local. No public signature or behaviour changes either. A test mainly needs to confirm that nothing moved. For each overload, it should check that the command gets parameters named "@prm0" through "@prm{n-1}" in input order. The pair overloads should keep the declared `OdbcType`, and the object overloads should still use VarChar.